Looking up role rights for a computer by name can crash callers instead of being handled where the lookup happens. For example, a stored computer name that is not a valid regular expression throws when the results are used. Lookup errors should be caught by the lookup's own error handling, and the result should be complete when it is returned.

The lookup joins the cached computers with access group members and role rights, then filters on either a case-insensitive name match or a `Regex` built from `TxtComputerName`. It is wrapped in a try/catch, but the query ends at `Select(a => a.rrg)`. LINQ runs it lazily, so no join, filter or regex construction happens inside the try. The query only runs when a caller enumerates it, after the method has returned. At that point an invalid pattern in a computer name, or any other failure in the cache query, escapes the catch entirely. Each further enumeration also re-runs the joins and rebuilds the regexes.

Forcing the query with `ToList()` inside the try fixes both problems, and it is less invasive than moving a try/catch into every caller. The return type probably still accepts a list, but that needs a check. A test should store a computer name that is not a valid pattern and then call the lookup. The exception must be handled by the lookup's catch, whatever that catch does, and must not surface when the caller enumerates the result.